Callers that split a 16-byte checksum into two longs, or merge two longs back into one, must call the static helpers on LannotoConverter by class name. Make these conversions callable directly on the checksum array and on the first checksum part, with behaviour unchanged.

Today SplitChecksum takes a byte array and returns a LannotoTuple of two signed longs, and MergeChecksum takes two longs and returns the bytes in the same big-endian order. Every caller has to name LannotoConverter, for example in the interim map code that splits block.PlaintextChecksum before inserting. I want both methods usable as extension methods, so I add `this` to the first parameter of each. I keep the names, signatures and bodies otherwise unchanged, so existing calls by class name still compile and still give the same results. I assume the containing class is already static, since that is required for extension methods, but I still need to check it.

Edge cases stay as the comments describe. A null array gives a null result, arrays shorter than 16 bytes throw IndexOutOfRangeException, and bytes past index 15 are ignored. One risk is that putting an extension on long makes MergeChecksum show up on every long in scope. I accept that, because it only appears where this namespace is imported or in code inside that namespace. Tests should confirm that a split followed by a merge returns the original 16 bytes, whether called as an extension or through the class, and that the null and short-array behaviour does not change.